Several enum and namespace references in the SEM measurement code point at types whose home has moved. Gate method should come from Agilent.Physics, the average type enum should come from Instrument.Shared, and the validation namespace should be Common.Validation instead of Agilent.Common.Validation. Until these references follow the relocation, the SEM measurement does not line up with the rest of the measurement code being migrated alongside it, and the build breaks. Behaviour should stay the same.

The SEM measurement casts the gate method parameter value to BriroDor.Types.GateMethod before passing it to EnumMappingUtils.ToMac. ConvertAverageType returns BriroDor.MAC.AverageEnums.AverageType, and the using block pulls in Agilent.Common.Validation. The mapper's ToMac now takes Agilent.Physics.GateMethod, so the cast has to target that type. The spurious emission code makes the same cast. ConvertAverageType keeps its logic: Log and Rms map, and anything else throws NotImplementedException. Only the return type and the two enum members move to Instrument.Shared.AverageEnums.AverageType. The validation using becomes Common.Validation. I keep it on the same line as the ExternalResourceUtilities using to keep the edit small, even though that layout is odd.

I am choosing to retarget each reference with its full name rather than add aliases. The file already spells these types out in full, and doing it this way matches the sibling files. Some things still need a check. The value behind m_GateMethod has to be numerically compatible with the Agilent.Physics enum, because the cast is by value. Whatever consumes ConvertAverageType, probably m_MacMeas, must accept the Instrument.Shared type. Any remaining Agilent.Common.Validation usages in this file also need updating. A test should pin ConvertAverageType so that Log and Rms return the matching members and other values throw. It should also check that the gate method settings None, FFT and Span still reach m_MacMeas.GateMethod unchanged.